The NPC tests build their fixtures by hand in ways the rest of the test suite no longer does. They set private fields through raw reflection calls, build the rock collider and waypoint object by hand, and pass the default difficulty explicitly. The doc comment on the NPC fixture builder also no longer matches what it builds. This makes the tests noisy and brittle, and it keeps them out of step with the shared level-building helpers. I want them to use the shared conventions, with their behaviour and assertions unchanged.

Right now the NPC tests reach into private state with raw reflection. `Anim` writes `_type` and `_clip` on `CreavureAnimation`. `Npc<T>` writes `animations` on `CharacterAnimationManager`. `SetCowerTime` writes `cowerTime` on `NuevoNPCControl`. Each one spells out `GetField(..., BindingFlags.NonPublic | BindingFlags.Instance).SetValue(...)`, and that is the only reason the file imports `System.Reflection`. If a field name is mistyped, `GetField` returns null and the test dies with a bare null reference. That message says nothing about which field was missing.

The file already imports `LevelBuilder` statically. I expect its `Set` helper to do this field write in one call, and probably to fail more clearly, though I still need to confirm how it reports a missing field. I will route all four writes through `Set(target, name, value)`. The `System.Reflection` import then goes. `SetCowerTime` shrinks to a one-liner, and I keep it because the theory still calls it by name. In `Npc<T>` the manager no longer needs a local variable; I can pass the result of `AddComponent` straight into `Set`.

The D33 surface-crawler test builds its rock by hand: a GameObject on layer 9 with a 2×4×4 `BoxCollider` at (0, 2, 10). It also calls `Level(Difficulty.Medium)`. I want `Box("rock", position, size)` and a bare `Level()`. I considered keeping the explicit difficulty as documentation. But the test is about crawling behaviour, not difficulty, and the bare call matches the other tests. Two things need checking first: that `Level()` defaults to Medium, and that `Box` puts its collider on the same layer 9 the crawlers probe. If either differs, the crawler asserts, including the 0.6 offset above the rock top, will quietly test something else.

The cower theory builds a `WaypointBehaviour` by hand at (0, 0.6, 0) and spawns the NPC one unit away. I will use the `Waypoint(4)` helper instead and move the NPC to z = 4. My reading is that this puts the NPC at its waypoint, so patrolling does not move it before the cower checks. I need to confirm where `Waypoint` places its object and at what height. The point of the test is the cower duration per difficulty, the 25 for Easy among them, and any move toward a waypoint could disturb that if it triggers different state.

Separately, the doc comment on `Npc<T>` claims one looping clip per type "unless given". The builder actually just uses the animations passed in, and also adds a skinned mesh, a stunner effector and a hit box. I will rewrite the comment to list what it builds. The stunner reach of 1.2 to either side should come from the unchanged setup code, so I will confirm that figure before writing it down.

Nothing outside this file should need to change, provided `Set`, `Box` and `Waypoint` exist in the builder as I expect. The existing assertions are the check: D33 must still pass with its numbers untouched, and every difficulty row in the cower theory must still yield its listed cower time. If any row breaks, the likely cause is a mismatch in how the helpers place objects, not in the NPC code. I would fix that in the fixture, not by loosening the expectations.